The GeoScan helper class carries a clearance-mark type and a factory for it that nothing uses any more. They add surface area, and their doc comment refers to a parameter that does not exist. Remove them so the class holds only helpers that are actually used.

GeoScan has a nested Clearance class with DistanceM and Glyph, plus a static ClearanceMark(m, glyph) that returns null when the margin to the norm is at or above -1e-9 and otherwise a Clearance with that distance and glyph. Nothing in the file calls it. The summary on Clearance cites a parameter m through paramref, but a class has no parameters, so the comment is wrong as written. I still need to search the project for ClearanceMark and GeoScan.Clearance to confirm there are no outside callers before I drop them.

I am choosing deletion over fixing the doc comment and keeping the code. That seems right only if the search comes back empty. If something outside this file still calls ClearanceMark, I either leave it alone or move its null-or-mark logic to that caller. The surrounding helpers, such as the layer listing that follows, stay as they are. No behaviour test applies. A clean build is the check.